The attributes on tag definition fields name the group a tag reference may point at, or the group tag of an embedded struct, as a one-element string array. Each of these fields only ever names a single group, so every use is wrapped in a four-line array literal. This makes the definitions noisy and hard to read, and it suggests that one field can allow several groups, which it cannot. I want the TagReference and TagStruct attributes to take one group tag string directly. The field declarations and their defaults should stay exactly as they are.

Right now, in this definition file, every tag reference field such as transition_effect, delay_effect and transition_damage_effect carries a TagReference attribute built from new string[] { "effe" } or { "jpt!" }. The embedded struct fields damage_effect, damage_effect_marker and lock_on_data carry TagStruct attributes built the same way from { "ires" }, { "irem" } and { "MTLO" }. Each array holds exactly one element. The field types, the EditorMarkUp attributes and the initializers around them do not depend on the array at all.

The problem is the constructor shape. Because the attribute constructors take a string array, every call site has to spell out an array literal. The reference field type also carries a single AllowedGroupTag, and the convention that "****" means any group shows that a reference is limited by one group tag, not a list. The array adds ceremony and also gives a false picture of what the data can hold.

The code itself suggests an easier route: switch the constructors to params string[]. That would let both the old and new call forms compile. I would rather not do that. It would keep the misleading multi-group meaning alive, and any consumer reading the attribute would still have to pick an element out of an array. A plain string property, GroupTag, matches what AllowedGroupTag expects, and anything that reads it gets a simple value. So TagReferenceAttribute takes a single groupTag string and exposes it as GroupTag. TagStruct's attribute gets the matching change, a single string constructor, and the two have to land together or this file will not compile.

On edge cases, I need to search the rest of the definitions for any TagReference or TagStruct use that passes more than one group. If one exists, it needs a decision, probably collapsing it to "****". I should not quietly keep only the first entry. Group tags containing punctuation, such as "jpt!", or upper case, such as "MTLO", pass through unchanged as ordinary strings, so nothing about their spelling changes. The order of attributes on each field is irrelevant, because reflection does not depend on it.

Beyond this file, every other generated tag definition that uses these two attributes needs the same rewrite. Whatever emits these definitions probably needs to produce the single-string form as well, so that a regeneration does not bring the arrays back. Any code that reads these attributes by reflection and indexes into an array has to switch to reading the string property. That reader code still needs a look. The other attribute classes being introduced alongside, such as EditorMarkUp, TagData, Padding and ArrayLength, are separate and do not affect this rewrite.

A test should read the attributes back through reflection and check the values. The TagReference attribute on transition_effect should report "effe" and the one on transition_damage_effect should report "jpt!". The TagStruct attribute on damage_effect should report "ires", the one on damage_effect_marker "irem", and the one on lock_on_data "MTLO". The test should also confirm that a freshly constructed definition still starts with empty references and default nested structs, since the initializers stay as they are. Beyond that, the whole set of definitions compiling cleanly is itself the main check that no array-form call site is left behind.